Setting a user avatar to an empty path, to a local name with no matching sprite (such as "f999"), or to a web address that answers with an error should leave the placeholder avatar in place. Today these cases can throw or try to turn an error page into a texture.

Today AvatarType classifies a path with Substring calls. Substring(0,1) on an empty string throws. So does Substring(0,5) on any short path that reaches the "admin" check. GetSpirteFromWeb builds an HTTPRequest with new Uri(path) for whatever path it gets, even one that is not a web path, such as a missing local name like "f999". Its callback only checks that the response is not null, so a 404 still goes through DataAsTexture2D, gets scaled and probably gets cached as a real avatar.

I'll switch the prefix checks to StartsWith, which never throws on short input. GetSpirteFromWeb should return early unless AvatarType says "web", so a local path with no sprite just keeps what is shown. The callback should also require response.IsSuccess. I'd rather guard at these two points than wrap everything in try/catch, which would hide other errors.

The test should cover three paths: "", "f999", and a loopback listener that replies with a 404. For each, it sets the avatar, steps the engine, and checks that the sprite is still "UnknownAvatar".